Ramming and shooting feel weak: a civilian car survives hits that should wreck it, and the player's car wears down as fast as everyone else's. Civilians should go down from a modest ram or a single tank shot, while the player's car lasts through a frenzy.

The scene setup is getting new health values: the player car gets 500 and civilian cars get 5. The job tests still assume the player has 100 health. The health-colour test adds 100 and then subtracts 75 to reach a quarter of health. With the larger maximum, those numbers no longer land on the expected tint of Color(1, 0.5, 0.5, 0.5). I'll scale both changes by player.GetMaxHealth(), so the test pins the colour at 25% of maximum whatever the maximum is. I'd rather do that than hard-code 500 a second time.

The tank-reload test knocks 50 off the target with ChangeHealthBy(-50) before the swipe, so that one shot leaves it at 0. The point of this change is that a single shot is enough, so the pre-damage should go. The assert on 0 health after the swipe then checks the real rule. I still need to confirm that the target car's health is low enough for one shot, since its prefab is built separately from the civilian car.